When an Italian fiscal code encodes an impossible birth date, validation crashes with an exception instead of rejecting the code. Examples are an unknown month letter or a day like 30 February, including dates that only appear after omocodia substitution. Invalid dates should cause a clean rejection, so callers get a normal "invalid" result rather than an unhandled error.

Right now DeterminaData builds the year from the century and two digits of m_sAppoCodFisc, gets month and day from Mese() and Giorno(), and passes them straight to new DateTime. An unknown month letter gives "00", and some days are not valid for their month. In both cases the constructor throws ArgumentOutOfRangeException. The omocodice branch in the caller already compares DeterminaData() against CDateZero to reject bad substitutions. Because the method throws first, that check is never reached with the sentinel.

I'll put the DateTime construction inside a try and catch only ArgumentOutOfRangeException, returning CDateZero. I won't add my own month and day range checks, because leap-year rules make that easy to get wrong, and the runtime already knows them. I'm keeping the catch narrow so a real parse failure from Convert.ToInt32 still surfaces. Both comments need rewording to describe the new behaviour. Other callers of DeterminaData probably need a look to confirm they handle CDateZero. Tests should check that month "00" and 30 February give the sentinel, that 29 February is accepted in a leap year, and that an omocodice decoding to a bad date sets m_bOmocodice back to false.